Every payment gateway service records a partner topup with a bare literal 5 as its topup mode, sometimes with a "//PG" comment and sometimes with nothing. This happens both when the pending topup is created and when the auto-update model is built after the gateway confirms payment. The meaning of that number lives only in people's heads, and it is repeated across many services. A typo or a future renumbering would silently misclassify topups. The gateway topup mode should be expressed by name, in one shared place, so every service records it consistently.

In the Cashfree service, the topup request is built with Topupmode set to 5 (commented "//PG"). After the transaction details come back and the amount matches, the PartnerTopupAutoUpdateModel is built with TopupMode set to 5 again. The same literal appears in the OpenMoney, AutoPe, Worldline, UnlimitFT, EaseBuzz Edu and wallet EaseBuzz services. In some of them it is written as (short)5, in others as plain 5 or 5 with a comment. Nothing ties these together, so the value is a convention rather than a definition.

I'm replacing every occurrence with a named gateway member of a shared TopUpModes enum in the Models.AppConstants namespace. The fields are short-typed, so I cast explicitly with (short)TopUpModes.Gateway. I choose an enum over a per-class const so that other topup modes can later join it and all services reference one definition. Each file needs the AppConstants using directive.

While I'm in the Cashfree service, I'm also tidying the status parsing. I'll use the generic Enum.Parse<CashfreeTxnStatus> and drop the redundant parentheses around the case labels. Its behaviour stays the same: an unrecognised PaymentStatus string still throws from Parse, as it did before. In OpenMoney and EaseBuzz Edu, the (decimal) cast on pendingOrder.Amount goes away, which probably means the property is already decimal. I should confirm that before relying on it.

The key edge case is that Gateway must equal 5 exactly, since stored rows and whatever reads them depend on that value. A test should pin (short)TopUpModes.Gateway == 5. It should also check that a Cashfree topup request and its auto-update model both carry mode 5 and that the success, pending and failed statuses still map to "A", "P" and "X".